When the last member is removed from a group, or when a group loads ids that resolve to no objects, its position becomes garbage. X and Y become NaN and Z becomes float.MaxValue. An empty group should keep the position it last had, so it stays usable and can be placed sensibly. A test should cover a two-waypoint group whose members are detached one after the other.

RecalculateGroupPosition adds up the members' positions and multiplies the sum by 1/GroupCollection.Count. When the collection is empty that factor is infinity. X and Y come out NaN, and Z stays at float.MaxValue because Z is meant to be the lowest member's height and no member lowers it. The method then assigns Position unconditionally, so that broken centre is stored and the position events fire with it. Removing the last member reaches this path, and so does loading ids that resolve to nothing, since RecalculateGroupPosition runs after that loop anyway.

I can skip the assignment when GroupCollection.Count is zero and leave the computation itself alone. The offsets are only meaningful for members, so there is nothing to measure against anyway. I could instead return early at the top of the method, but guarding only the assignment keeps the existing flow and the PositionLock/HeightLock notes intact. The comments in both places need updating to match.

The test should build two waypoints at (10,12,0) and (10,8,0), group them, and remove north and then south. After the first removal the centre is the south waypoint, (10,8,0), and that is the value the empty group should keep.